Calendar and contact exports ignore which folders the user has checked. Every appointment folder and every contact folder in the mailbox is exported, even unchecked ones. Only the folders the user ticked should be exported, so the output matches the user's choice.

Right now, both the calendar loop and the contact loop go through every FolderInfo. Each one decides whether to export by looking only at ContainerClass: "IPF.Appointment" for calendars and "IPF.Contact" for contacts. The user's folder selection is never checked. So an unchecked calendar or contacts folder still goes to ExportCalendarFolder or ExportContactFolder. The fix is to add a second condition to each flag2 check. It tests arr_Selected_Folders_Updated against ToTitleCase(folderInfo.RetrieveFullPath()). I use the same title-cased full path that I assume the selection list stores. I keep the ContainerClass check, so a checked folder of another type is still skipped here.

The weak point is how the path is written. If the paths in arr_Selected_Folders_Updated are not built with ToTitleCase and RetrieveFullPath in exactly the same way, nothing will match and nothing will export. I still need to check where that list is filled. A test should select one of two calendar folders, or one of two contact folders, and confirm that only the selected one is exported. It should also confirm that a folder that is selected but of the wrong class is ignored.